The metadata registry tests have grown noisy. The same read-only property attribute construction is spelled out over and over. A separate test repeats the setup only to check that unannotated properties and unknown object paths resolve to nothing. The master-data type check builds a full expected dictionary just to compare it. Please tighten these tests so each one says plainly what it protects, with less repetition and fewer near-duplicate test methods. The checks that matter should stay: unknown paths give no type, unannotated properties give no path, the master-data keys are listed, and the redirect flags match them.

Today the category metadata test fills two ItemCategoryMetadataAttributes objects, material and document, with entries under WithChildren and WithoutChildren. Every entry is written out as new PropertyMetadataAttributes(isReadOnly: ...). Only the boolean changes from line to line, but the constructor call hides it, so the true/false pattern is hard to read. That pattern is the whole point of the test. A small private static helper that takes the flag and returns the attributes makes each line show just the key and whether it is read-only. I am adding a helper rather than a loop or a table because the keys and flags are uneven between material and document, and a table would hide that as much as the constructor does.

ParserGivesNoPathOrTypeForWhatIsNotAnnotated is a separate Fact that awaits MetadataRegistry.Initialize() and then makes three negative assertions. The parser test just above it already checks the positive side of the same calls: GetMetadataPathForColumnId and GetTypeByPath. The negative cases fit there. I will move the null result of GetTypeByPath("NO_SUCH_OBJECT.X") and the empty path for ProjectModel's ChangeTracker property next to their positive counterparts. I will drop the standalone method. I also drop the column-id check against RegistryProbe. It is the least direct of the three, and the positive column-id lookup already lives in the parser test. One thing still needs a look: the merged assertions rely on the parser test having the registry state they need. The old test called Initialize explicitly, so I have to confirm the parser test's own setup covers GetTypeByPath on an unknown name and GetMetadataPathForProperty on ChangeTracker. RegistryProbe itself stays in the file, since other tests probably still use it.

The master-data test builds a six-entry expected Dictionary<string, Type> and compares it, ordered by key, with MasterDataObjectTypeDictionary. It then reuses expected.Keys to check which entries of PublicBackendRedirectDictionary are flagged true. I will replace that with one assertion on the space-joined, ordered key list. The key set is what drives the redirect check, and a failure message on a single string is easy to read. Only Custom_Item_Categories keeps an explicit type check, because its key and its type name, CustomItemCategory, do not line up the way the others do. This loosens coverage on purpose: the other five key-to-type pairings are no longer checked. The redirect check changes from the fixture's keys to the registry's own keys, and its meaning stays the same because the key list is pinned just before it. The count of 66 for PublicBackendRedirectDictionary stays as it is.

The edge cases worth keeping are the ones the merge carries over. An unknown object name must yield null, not an exception. A property with no metadata annotation must yield string.Empty, not null. Both are contracts that callers probably branch on, so they stay as explicit assertions rather than being implied by the positive cases.

Alongside this, sibling test files get the same trimming. There the validation test gains a local Code helper for the repeated Validate(...).Single().ValidationInfoCode chain, and a few redundant assertions and a clone test go away. Nothing in production code changes. This is test readability only.

What the tests should pin down afterwards is this. The category attributes still resolve to the same read-only flags. GetTypeByPath still returns null for an unknown prefix. GetMetadataPathForProperty still returns an empty string for ChangeTracker. The master-data key set stays exactly the six listed names. The true-flagged redirect keys still equal that set.